When a quote is generated, three things go wrong. If validation fails, the Windows default printer the form switched to is not restored. The list of missing files is built but never shown. If generation throws, it fails without any message and the printer stays changed. Users should see what went wrong, and their default printer should be restored.

The generate-quote handler saves the user's default printer in currentPrinter and switches it while documents are produced. On the early return after validation() returns 0, nothing puts it back. The missing-file branch builds notExistFileString and sets the RadMessageBox theme, but then only clears listNotExistFile, so the user never learns which files were missing. The catch block swallows the exception, re-enables btnGenerateQuote and calls Application.DoEvents, with no feedback. That leaves the printer switched and the user with no idea why.

I'll keep the fixes local rather than restructure the handler around a finally block, because the normal path probably restores the printer at its own point and I don't want a double restore. Before the early return and in the catch, I restore the printer when currentPrinter is not empty, since an empty value means nothing was saved. In the missing-file branch I show the message with the existing theme and title, before the list is cleared. In the catch I show ex.Message as an error. Tests should check three things: the printer is restored after a validation failure, the missing-file message appears once, and an exception shows its message and re-enables the button.